The mini-game tests hang whenever a scene has a target item that is inactive. They wait for every item in TargetItem to report that its movement has finished. An item that is switched off probably never gets there, so the wait runs until its timeout. Inactive items should not block the tests, so that the tests stay reliable.

Right now the helper that starts a scene waits with Game.Until, for up to 60, until show is not IsSame and every entry in show.MakeUI.Props.TargetItem has MoveControl.IsOk. The drag loop for dbc has the same all-items wait after each Game.Drag. The TargetItem lists can hold objects whose gameObject is inactive. The drag loop already accepts this: it only picks items with activeSelf. An inactive object probably never advances its MoveControl, so IsOk stays false and the wait stalls.

I'll change both predicates so that an item counts as settled when its gameObject is not activeSelf, and otherwise it must have MoveControl.IsOk. That keeps the check strict for visible items. I'm not dropping the wait or filtering the list first, because the inline condition matches the existing activeSelf filter in the drag call. I'm using activeSelf rather than activeInHierarchy to stay consistent with that filter. The xhc DragonObj wait stays as it is. To test this, run a scene where some target items start inactive and check that the setup returns before the timeout.